When the program check popup lists errors and the user presses Ignore on them, nothing happens: the entries stay, and the publish button stays disabled even after every error has been ignored. Ignoring an error should drop it from its page, drop pages that have no errors left, and re-enable publishing (and batch publishing) once the whole check is clear.

The check manager builds ErrorContent entries in AddError, merging same-type errors on a page and attaching only a DeleteAction. The popup's Ignore button calls the entry's IngoreAction, but nothing sets that action, so Ignore does nothing. When the check finds errors it publishes "Program_PublishBtnIsEnableMessage" with false, and nothing republishes true when the user dismisses those errors. I plan to give every new entry an ignore handler next to the delete callback, reaching the manager through GetInstance() because AddError is static. The handler removes the error from its PageErrorData. If the page is then empty, it removes the page from _programErrorData. Only when that removal empties the whole list does it publish true on both the publish and batch-publish messages. Guarding each step means an error with no page, a page that still holds errors, or a page that is not in the current check list publishes nothing.

The test should run a real check on a program with an empty scene and an HTML widget whose data source is blank. It should record what arrives on the enable message: first false. Ignoring the empty-page error leaves only the "web" page and sends no new message. Ignoring the last error empties the list and adds exactly one true. The subscription must be removed in a finally block so the singleton MessageCenter does not leak into other tests.